The mail-sending code for client fee increases has some needless noise: a cancellation check that is done twice, a null-conditional on a client that should never be null there, and a fully qualified type name where the short one works. I'd like it tidied for readability, with behaviour unchanged.

In the per-recipient loop, the code tests `ct.IsCancellationRequested` and then calls `ct.ThrowIfCancellationRequested()`, which already does that test itself. A single call does the same thing. The comment about cancellation being checked only between recipients stays accurate. The email builder returns `Alpha.EnviaAumentosBrisatix.MailService.EmailContent` fully qualified. The short `EmailContent` should resolve to the same type from this scope, but I still need to check that no other `EmailContent` makes the name ambiguous.

The riskier edit is dropping the `?.` in `cliente?.Nombre`. The "Sin EmailsCobranza" result is probably built for a client already being iterated and used, but I need to confirm that `cliente` can't be null at that point. Otherwise this turns a "(sin nombre)" result into a NullReferenceException. The `?? "(sin nombre)"` fallback for a null `Nombre` stays. Tests should pin three things: a client without collection emails still yields that error with the fallback name when `Nombre` is null, a cancelled token still throws OperationCanceledException before the next recipient, and the subject still reads "Modificación de Abonos - " plus the name.